Opening the link in the nclpjvp type user control and then double-clicking a row in the grid should run the edit action once. Today, each time the control is bound to a different model, double-clicking runs the edit action again for every earlier bind and open. Users get duplicate edits or dialogs, and this gets worse the longer the control is used.

BindExact returns early when the same model is passed in. For a new model, though, it attaches a fresh anonymous lambda to linkLabelEx.Click. The old lambda can't be removed because nothing keeps a reference to it. So after several binds, one click on the link runs every stacked handler. The existing comment also says each click wires new DoubleClick handlers onto the shared grid, so one double-click ends up running the edit action many times.

My fix is to keep the Click handler in a field, linkLabelExClick. On each bind I unsubscribe the previous one before assigning and subscribing the new lambda. On the first bind the field is null, and removing null from an event does nothing, so that case needs no extra check. I prefer this over guarding with a flag, because each new model's handler has to capture the current state.

The DoubleClick side also matters. I still need to confirm that the handler the click body adds to the grid is detached when its dialog closes, as the new comment states. Otherwise repeated opens will still stack DoubleClick handlers.

A test should bind two different models, click the link, double-click a row, and assert that the edit action runs exactly once. It should then repeat the click and double-click cycle and check the count is still one.